The shared base class that positioned visual elements inherit from, and the layout interface many of them implement, still have short, meaningless names. So do the base fields: seven integer state fields, a position object with its coordinate fields, and a child-slot object. Every element's state copy and generic-access code repeats these names, so it cannot be read or checked without looking up what each one means. The date-and-time element and all other elements on this base should use descriptive names. Behaviour must not change.

Today Rkf derives from visuelembase.Fo and also implements Gy, Fx, Df, Bue and IVisualElementIECGenericAccess. Its __MOVE override first copies the inherited state from the source element. That means seven int fields, ami through amo, each cast to int. It also deep-copies two objects through __getDeepCopy(GlobalContext): amg, cast to Eo, and amh, cast to ChildSlots. After that it copies its own fpn and moves the string fields into the string objects it already holds. None of the inherited names say what the field is. The same block appears almost word for word in Abh, Cos, Agr and probably in every other element on this base. An error such as two swapped fields would be very hard to spot.

The fix is to rename the declarations themselves in visuelembase. Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. The ints become Data, StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex and Owner. amg becomes Position and its type becomes ShapePoint, and amh becomes Bounds. Inside the point type, vf and vg become X and Y, and uc, ud and ahw become Extra1 to Extra3. I could instead add readable properties that forward to the old fields. That would leave two names for every member, and the old names would keep spreading into new code. A straight rename gives one name everywhere, and the compiler finds every use I miss.

For Rkf this means new names in the class header and in the first part of __MOVE. Gy, Fx and Bue stay as they are. The casts need care. The deep copy of Position must now cast to ShapePoint rather than Eo, or the code will not compile. The int casts and the ChildSlots cast keep their form. The order of the assignments stays the same, and so does the deep-copy behaviour. fpn and the string handling below are not touched.

The rename also has to reach the other elements. Abh, Cos and Agr each change their base list and their __MOVE block. Abh and Cos also change their generic-access setters. There, the fixed numeric ids that wrote amg.vf, amg.vg, amg.uc, amg.ud and amg.ahw must now write Position.X, Position.Y and Extra1 to Extra3. The ids and the Convert.ToInt16 conversions stay the same. Any other element, and any code outside these elements that reads these members, still needs a search before the build is clean.

A test should check that __MOVE still copies each of the seven ints and fpn. It should also check that Position, Bounds and fpn on the target are new instances with equal contents, not the source's objects. A second test should set each position id through generic access and check the matching Position field. Together these tests would catch a field that got mapped to the wrong new name.